The P6 oscillator class is split across several partial files, and today it no longer builds. Some fields are declared in more than one of those files. The part-number and programming code in this file also refers to tolerance, temperature-range, drive-strength, device-type, input-control and output-standard values by names the enums do not define. I want the class to compile again with every P6 field declared once, and with this file using the same enum values as the rest of the class. Part numbers, breakout lists and variant codes must come out exactly as they do now.

The P6 class is a partial class spread over several files. Each file carries its own copy of state like divider3Reg, die1Registers, inputControl, driveStrength, progToPart, enBehavior and deviceType, so the compiler reports duplicate member definitions. On top of that, this file's switch statements and conditions use enum spellings such as ToleranceEnum.TOL20PPM, TempRangeEnum.AUTOMOTIVE, P5P6DriveStrengthEnum.FULL, P6DeviceTypeEnum.Type_A_Rev3, InputControlEnum.ActiveHighNoPullUpNoShutdown and OutputStandardEnum.CMOS. The sibling files are being moved to the t20PPM, trAutomotive, p6dsHigh, p6dt6001, icStandby and osCMOS style. The result is a class with two vocabularies for the same concepts.

For the fields, I remove divider3Reg and die1Registers from this file. divider3Reg is already declared alongside dividerReg and divider5Reg in the register-programming file. I keep inputControl, driveStrength and progToPart here and drop the other files' copies of them. die1Registers is still used by the programming code, so I need to confirm that exactly one declaration is left once every file is trimmed. Deleting it everywhere would be just as bad as duplicating it.

For the enums, I translate each old name by its meaning, not by matching the spelling. The tolerances map one to one: 10, 20, 25 and 50 ppm. COMMERCIAL becomes trExtCommercial, which agrees with the PrdPartExtCommercialTempRangeShort resource it already selects. EXTENDED_INDUSTRIAL becomes trExtIndustrial. FULL becomes p6dsHigh, STANDARD becomes p6dsStandard and LOW becomes p6dsLow.

The device types follow the family and revision. Type A Rev3 and Rev4 become p6dt6001 and p6dt6003, and Type C Rev3 and Rev4 become p6dt6101 and p6dt6103. The existing rule stays as it is: high drive picks the later revision, and anything else picks the earlier one. Elsewhere, the P6DeviceType getter starts from p6dt6001 or p6dt6101 and adds two for low drive. That relies on the enum ordering, so I want to check that it agrees with the breakout choice here.

Input control is the subtle part, because the old names were self-contradictory: ActiveLowWithPullUp was paired with InputPU.None. I anchor the mapping on how the programming code derives its flags. icOutputEnable and icStandby imply a pull-up, and icStandby and icStandbyNoPU imply Standby behaviour. That makes the four variant-code checks line up. icOutputEnable with Tristate and PullUp gives 0, icStandby with Standby and PullUp gives 1, icOutputEnableNoPU with Tristate and None gives 4, and icStandbyNoPU with Standby and None gives 5. Under any other assignment, some of those branches could never be reached. In the breakout code, output "1" becomes icStandby and anything else becomes icOutputEnable. The comment there talks about "no enable pull-up", which no longer describes icStandby well, so that comment probably needs rewording. The edge cases stay as they are: an unlisted temperature range still leaves slot 11 null, an unlisted tolerance still falls back to the 20 ppm code, and any unmatched input combination still leaves variantCode at 0.

Once the build is clean, tests should pin down the behaviour. The ordering code should give "5", "3", "2" and "1" for the four tolerances and "A", "E", "L" and "I" for the four temperature ranges. Each tolerance should pick its PpmCode resource. Breakout for DSC60 and non-DSC60 parts should return the right device type at each drive strength. Drive option "3" should produce the "03" family suffix. Finally, each of the four input-control combinations should yield its expected variant code.